The data model has no shared way to do the everyday 3D geometry our features need. That means turning a local coordinate system about one of its axes, moving vectors between a local frame and global coordinates, shifting a plane along its normal, finding where two lines come closest, and telling whether two boxes in any orientation overlap. Each caller would otherwise write its own version, with its own sign and tolerance habits. I want these operations available in one place in the data model, with a test that pins down their results on simple cases whose answers can be worked out by hand.

The test class Part044DataModelTests currently covers repository and notification behaviour. It has nothing for geometry, so it does not need the geometry namespace yet. The helpers I am adding live in PrideZa.DataModel.Common.Geometry3D. They build on the LocalCoordinateSystem, Point3D and Vector3D types that LocalCoordinateSystem is assembled from. I need one fact that exercises each piece on inputs simple enough that I can give the expected numbers from the geometry alone.

For the frame operations I start from an identity frame whose origin is (1,2,3) and turn it a quarter turn with Geometry3DMath.RotateAroundX. In a right-handed rotation, Y goes to Z and Z goes to -Y, while the origin and the X axis stay put. Asserting the sign of the new Z axis is the point of this case, because a flipped sign is the easiest mistake to make here. I compare the origin and X axis exactly, on the expectation that the rotation leaves them untouched rather than recomputing them. The turned axes carry cos(π/2) residue of about 1e-16, so I compare their components through a small equality comparer with a 1e-12 tolerance. Its GetHashCode returns a constant so that values which compare equal never disagree on hash. Then I check that ToGlobal sends local (1,2,3) to global (1,-3,2) in the turned frame, and that ToLocal brings it back. The first check fixes the convention for columns versus rows of the axis matrix. The round trip catches a transpose used in only one direction. These are vectors, so the frame origin must not enter the result.

OffsetPlane takes a point, a normal and a distance, and returns a normal and an offset. I deliberately pass a normal of length 2, (0,0,2), so the test proves the result is normalised to (0,0,1). The offset must come out as 3, which matches the plane z = 3 in the normal·p = offset form. Without normalisation it would probably come out as 5 or 6.

For LineProjection.ClosestApproach I use the x axis, given from (-1,0,0) to (1,0,0), and a line along y at height 2, given from (0,-1,2) to (0,3,2). The nearest points are (0,0,0) and (0,0,2). That puts them halfway along the first pair of points (0.5) and a quarter along the second (0.25), with a gap of 2. These relative positions confirm that the parameters are measured against the given points and not as unit lengths. Parallel lines must give null instead of a division blow-up, so I add one parallel pair.

For OrientedBox.Intersects I take two unit cubes, the second turned 45° about z. Its corner then reaches √0.5 ≈ 0.707 towards the first cube, whose face sits at 0.5. The boxes separate once the centres are more than about 1.207 apart, so 1.2 must overlap and 1.3 must not. That bracket is tight enough to catch a wrong projection radius, but not so tight that the epsilon added to the axis products could flip it. Intersects takes its argument by ref, so I build the boxes into locals first.

Beyond the test and its comparer, the only change to this file is the using directive for the geometry namespace. The helpers themselves, including the separating-axis test and the line routines, come in their own files.